Reading Description1, Description2 or CSVFileName on a job whose settings element is missing throws a NullReferenceException instead of returning nothing. These properties should simply report no value when the settings aren't there, so callers can inspect partially loaded or new jobs without crashing.

Each of these getters calls Element on JobSettingsElement and only null-checks the result of that lookup. When JobSettingsElement itself is null, probably for a job with no settings node yet, the Element call dereferences null and throws. The getters already return null when the child element (Description1, Description2, MeasuredPointCSVFileName) is absent. The simplest consistent fix is to null-conditional the first access too, so a missing parent yields null just as a missing child does. I'm not adding a fallback default or creating the element on read, because a getter shouldn't mutate the document.

The setters aren't part of this; I still need to check whether they handle a null JobSettingsElement. Other getters in the class that read JobSettingsElement the same way deserve a look as well. A test should build a job with no settings element and assert that all three properties return null rather than throwing.